The partial gameSystem class does not compile. Many of its files declare the same members again, such as shared_data, touch_mode, layer_zoom and the menu selection tables. This file also defines its own SHARED_DATA struct, which clashes with the existing SHARED_DATA type. Several files also import namespaces that cannot be resolved. Each member and type should be declared exactly once so the project builds.

gameSystem is spread across many partial files. Almost each one redeclares shared_data, and several also redeclare touch_mode, layer_zoom, menu_sel_str_tbl, menu_sel_ans_str_tbl, item_dat_tbl, col_tbl and similar tables. The compiler sees these as duplicate members. This file also adds a nested SHARED_DATA struct with five int fields. Another SHARED_DATA type already holds all_img, key_disp_ofs and the other fields, so the type itself is defined twice. I could rename or keep the struct, but then shared_data would have two incompatible shapes. Instead I will delete the struct and fold jyoutai_voice_chg, key_spr_not_draw_sv and save_pat_chg into the existing type. key_spr_not_draw and sprite_hanten_flg probably already live there, but I still need to check that.

Across the files I keep one declaration per member and delete the others. map_mayose_dat_tbl stays in another file, so it goes from here. I also have to make sure that touch_mode, sel_btn_pos_tbl and the menu tables each still have exactly one surviving declaration somewhere. Unresolvable usings such as Language, Client and Velroren go too. The real test is a clean build with no duplicate-member or duplicate-type errors, and code that reads the three moved fields through shared_data must still resolve.